The bees AI can throw a null reference in two places. One is when restoring a saved object state if the bees have no hive. The other is while chasing if the current attack target is unset. Bees without a hive, and chases entered without a target, should run cleanly and not crash. Then the bees either stop chasing or keep their restored state.

When restoring saved state, the else-if branch reads m_hive.Breakable directly. Bees placed without a hive would dereference null there. I'll guard that branch with m_hive != null, so hive-less bees skip the "make me inactive if I wasn't in the hive" logic. That seems right, since that logic is about breakable hives anyway.

In the chase logic, the target-switch condition reads m_attackCharacter.MotionSpeed and m_attackCharacter.IsActiveInGameplay(), and its body reads m_attackCharacter.transform. The existing comment says Chase relies on being entered only after ChangeAttack has set the character, as OutsideHiveExecute does. That contract is fragile. Other entry paths, possibly including a restored state, may not honour it. I won't enforce the precondition at every caller. Instead I'll add m_attackCharacter != null to the switch condition, so no switch happens without a current target. The null check further on then ends the chase, which I should confirm. The comment needs rewriting to match.

Tests should cover two cases. First, restore state on bees with m_hive null and confirm nothing throws. Second, enter Chase with m_attackCharacter null while a character is in range, and check there is no exception and the chase ends rather than retargeting.